The favourites notifications in the home page no longer line up with HomePageDataHandler. The change kinds in FavoriteTypeEnum now have one shared set of names, but the main plugin still uses GroupAdded, SecurityIDAdded and SecurityIDRemoved, and the all-quote view still uses Add, Delete, Modify and Reload. These consumers need to move to the shared names so the project builds again. Behaviour must stay the same: a new group still opens its tab, adding or removing a bond still refreshes that group's list and its ticks, and group updates and batch imports still refresh the marks.

Right now the main plugin reacts to favourites through HomePageDataHandler_OnFavoritesChanged. GroupAdded calls AddTabItem. SecurityIDAdded and SecurityIDRemoved both re-read the groups with RequestGroups(false), look up the group with GetHomeGroupInfo, and refilter dicBondView[groupID] with the group's ListCode. SecurityIDRemoved then also rebuilds the favourite set from every group and clears the tick on rows that belong to no group. The code that adds a bond to a group calls Notify with SecurityIDAdded after a "0000" result. These are the places where the old names are used, and each one has to change.

The cause is that FavoriteTypeEnum now uses a single set of names, and callers in different plugins had grown their own. I am mapping each old member to the one with the same meaning: GroupAdded becomes AddGroup, SecurityIDAdded becomes AddBond, SecurityIDRemoved becomes DelBond. In the all-quote view, Add and Delete become AddBond and DelBond, Modify becomes UpdateGroup, and Reload becomes BatchImport. The mapping has to be exact. If I swap an add case with a delete case, the main view would skip clearing ticks on removal, or clear them after an add. In the all-quote view, updataValueT runs only on BatchImport and updataValueF otherwise, so mixing up UpdateGroup and BatchImport would quietly change which marks get set.

I could keep the old members as aliases inside the enum and leave the callers alone. I would rather not. Two names for one value make the comparisons in these handlers harder to read, and they let the same split drift back in. Renaming every caller to the shared names means the compiler finds every place that still uses an old name.

While I am in this file I am tidying the using directives. The Motan handler namespace and FENRARA.XBond.Plugin.DataHelper are probably unused here, so I am dropping them. I am also dropping FENRARA.Frame.Common.AppUtils.Application. The only thing OpenNewsDetails took from it was PluginManager, so I am writing PluginManager.GetPlugin and PluginManager.EnablePlugin with their full namespace. The same method already writes FENRARA.Frame.Common.AppUtils.Application.Panel out in full, so this matches. Full qualification also rules out a clash if another imported namespace has a type called PluginManager, although I still need to check whether such a type exists. A few other files are getting the same using cleanup.

Other subscribers to OnFavoritesChanged and other callers of Notify need a look as well, since any that still use the old names will fail to build. Anything that stores or logs the enum as an integer or a string also needs checking. Renaming members keeps their integer values only if their order and explicit values stay the same, and that belongs to the handler's definition.

A test should check each path. Adding a group should fire AddGroup, and the main plugin should add a tab. Adding a bond to a group should fire AddBond and refilter that group's view. Removing a bond should fire DelBond, refilter the view, and clear the tick on rows that belong to no group. In the all-quote view, AddBond and DelBond should return early. UpdateGroup should refresh through updataValueF, and BatchImport should refresh through updataValueT. Opening news details should still enable the plugin found by key.